The line settings page and the scene page refer to the same line modes under different names. On one page the broadcast mode is "Led" and on another it is "NoGroupAddresses". The normal mode is "Ecg" on one and "AppServModule" on the other. The parameter model calls the modes off, normal and broadcast. The pages should use the model's names so that everyone reads the three modes the same way. The behaviour tied to each mode must not change: broadcast-only validation, reset to defaults, the extra configuration group and printing.

On the line parameter page the selected mode controls several things. In Led mode the page validates the dimming and colour pages, using the colour page only when DT8 is on. In any mode other than Ecg, SaveData resets groups, generic ECG, presence and related sections to the defaults. After that reset it reads ECG entry 0 back from the dimming and colour pages, but only in Led mode. The broadcast configuration group is visible only in Led mode, and the print output adds the dimming section only in Led mode. The scene page switches on AppServModule and NoGroupAddresses for what are probably the same two modes. The names don't match each other, and they don't match the model's LINEMODE_OFF, LINEMODE_NORMAL and LINEMODE_BROADCAST, which the new GUI tests use.

I will use the model's member names everywhere. Led becomes LINEMODE_BROADCAST and Ecg becomes LINEMODE_NORMAL on this page. The scene page gets the same mapping for AppServModule and NoGroupAddresses. I could add local aliases or a translation layer that keeps the old names. That would keep two vocabularies alive, and the scene page shows they have already drifted apart. One name per mode is better. I'll look at the remaining files for other uses of the old names, such as the Minergy and Scenes tree nodes. Those nodes should probably hide only when the line is off.

The mapping has to keep every comparison's direction. The reset still uses "not equal to normal", so off and broadcast both reset. The dimming and colour writeback still uses "equal to broadcast", and it still runs after the reset so the reset doesn't overwrite it. In off mode the line is reset and nothing is written back. Validation, visibility and printing all stay tied to broadcast alone. If I mapped Led to the wrong member, the broadcast settings would silently never save, so the mapping needs care.

The tests should cover three cases. In broadcast mode, choosing it on the line page and setting a dimming value such as the minimum must save into GenericEcg entry 0. In normal mode, saving must leave the group sections alone. In off mode, saving must reset them to the defaults. A theory over all three modes should check that the Minergy and Scenes nodes are visible for normal and broadcast and hidden for off. A scene page test should confirm that a broadcast line still gets its single broadcast column.